The tablet bridge builds its mix-select button groups from regularity names that no longer exist: Subgroup, VCA and DefaultRouting. It also imports a namespace that is not there. As a result it no longer compiles against the current AssignerRegularity enum. The three groups should be built from the matching current regularities, and the bad import should go, so that the bridge builds and the subgroup, VCA and default-routing buttons again list the right buses.

Right now the three TabletRegularityButtonVmCollection instances are built with AssignerRegularity.Subgroup, AssignerRegularity.VCA and AssignerRegularity.DefaultRouting. The file also has a using for PRIRORA.LiveTabletBridge.MVVM.ScreenQueryionControl. Elsewhere the enum now names these groups Stem, Vca and Abvs. ScreenQueryionControl is referenced as a type qualifier on the delegate types, not as a namespace. So the stale using and the old enum members probably break the build. I'll map Subgroup to Stem, which fits the "stems" wording the collection uses. VCA becomes Vca, and DefaultRouting becomes Abvs. I'll keep the variable names tabletRegularitySubgroup, tabletRegularityVCA and tabletRegularityDefaultRouting so the rest of the class is untouched. I'll also drop the bad using rather than add a namespace to match it.

The collection makes one button per value from targetContent.AllRegulars(). The regularity passed in therefore decides how many buttons each group gets and which buses they show. Getting the mapping wrong would show the wrong buses without any error. The Abvs choice for default routing needs checking against the enum's meaning. A test should build the view model and check that each collection's TargetContent and button count match AllRegulars() for Stem, Vca and Abvs. It should also check that SelectionChanged picks a button only when the regularity matches TargetContent.